The answer-wait mode names for receiver commands do not match what the command dispatcher does with them, so call sites read wrongly. The names should describe the real waiting and answer-handling behaviour, while every command, including the firmware-update order, behaves exactly as it does today.

In the update loop, after the file is sent I order the update on each receiver through `CreateAndSendPacketForReceiverNewStructure` with `CommandGroupEnum.SYSTEM`. The wait mode I pass there today is `AnswerWaitModeEnum.Wait`. Across the dispatcher the member names are shifted against their behaviour. The early-exit "stop waiting on first answer" branch is keyed on `WaitAndIgnoreAnswer`. The parameter defaults are `DoNotWait`, which the other call sites treat as the plain waiting mode. I am renaming the members to fit: old `DoNotWait` becomes `Wait`, old `Wait` becomes `WaitAndIgnoreAnswer`, and old `WaitAndIgnoreAnswer` becomes `DoNotWaitAndIgnoreAnswer`.

The rename only holds if every use moves one step with it, and that includes this update order. Here the update order changes to `WaitAndIgnoreAnswer`, so the behaviour stays what `Wait` meant before. Rewiring the dispatcher to match the old names would instead change behaviour everywhere. Callers elsewhere still need a look for anything left on an old meaning. A test should check that the update order still reports `GenericError` with `Error_FailedToUpgradeSpecificReceiverWithReason_String` when `z.IsError`, and that a good answer still counts as success.